The shared enumerations for history actions, history element types and the planning automation options now use new member names, and the planning class name is now spelled with a capital C. This task-duplicate/move code still uses the old names, so the project no longer compiles. It needs to use the current names and keep exactly the same behaviour. Duplicating must still be recorded as an addition and moving as a modification, for both tasks and links. The planning automation must still run with the same alert, history, manual-activation and locked-task settings.

This routine either duplicates or moves tasks, depending on `p_dupliquer`. For each task it builds a `claAppHistorique` entry and calls `Initialiser`, passing `eTypeActionModification.CREATION` when duplicating and `MODIFICATION` when moving, with `eTypeElementModification.TACHE`. When duplicating, it sets `modTache.Action` to `CREATION` before calling `ModifierTout`. When it recreates links it initialises history entries with `CREATION` and `LIEN`, and the row passed by reference is read back before it is added to `dsLien.LIEN`. At the end it calls `IndusTache_AutomatePlanification` with `claAppPlanning.ePlanif_*` options: alerts, history and manual activation set to `VRAI`, and the locked-task check set to `FAUX`. The resource is null when duplicating or when `oTacheModel` is null, and `oTacheModel.COD_RESSOURCE` otherwise.

The problem is purely one of names. The enumerations these calls depend on now expose different members. The action enum has `Ajout` and `Modification`, and the element enum has `Tache` and `Lien`. The planning option enums use `Oui`/`Non` instead of `VRAI`/`FAUX`, and they now hang off `ClaAppPlanning`. Other call sites are being moved to the same names: one form now uses `eModeSaisie.Ajout`, and another now uses `eTypeActionModification.Modification` with `eTypeElementModification.Tache`. This file has to follow, or it will not build.

The main care point is choosing the right new member, not just any member that compiles. The old "creation" action has to become `Ajout`, which is the addition action. I follow the other call sites, where a link-creation path that used `Creation` now uses `Ajout`. `VRAI` maps to `Oui`, so alerts are updated, history is recorded and manual activation is applied. `FAUX` on `ePlanif_VerifVerrouillees` maps to `Non`, so locked tasks are still not checked. Another call site uses a distinct member, `ePlanif_Verifier_Verrouillees`, for the "check" case, so `Non` should be the "don't check" value. I still want to confirm that against the enum definition. I also keep the trailing `false` argument, the resource choice and the null-resource case unchanged.

I considered adding aliases to the enums so that the old names keep compiling. That would leave two spellings for the same value, which the other files are clearly moving away from. Renaming at the call sites keeps one vocabulary across the project. The references here are unqualified, unlike the fully qualified ones elsewhere, so I need to check that the using directives at the top still resolve the enums if their namespace changed. That probably means `DirectPlanning` for the action and element enums.

One edge case is the stored values. If history entries or the task `Action` field are saved as integers, the new members must keep the old underlying values, or existing data would be read back wrongly. That needs a look at the enum declarations. The duplicate-versus-move branches, the by-reference round trip of the link row, and the exception handling around the automation call all stay as they are.

A test should pin down the behaviour, not the spelling. Duplicating a task should produce a history entry with the addition action and the task element type, and the task's `Action` should be set to addition. Moving should produce a modification entry. Each recreated link should record an addition for the link element type and end up in the link table. The automation should be called with alerts, history and manual activation turned on and the locked-task check turned off. It should receive a null resource when duplicating and the first task's resource when moving.